The unit-conversion coefficients computed from the data rate are cluttered with explicit casts that do nothing, like similar redundant conversions elsewhere in the project. The code should read cleanly and produce exactly the same coefficient values, so that logged and displayed data stay unchanged.

When the data rate text is parsed, drMetersUnitCoeff, drFeetUnitCoeff, drDeltaRadCoeff and drDeltaDegCoeff are each a constant divided by Convert.ToDouble(subString). The float constants get an explicit (double) cast, and 50 is written as ((double)50). The casts add nothing. A float literal divided by a double is widened to double anyway. So I can drop the casts and write 50 as 50.0 without changing any result. This matches the wider cleanup that removes Convert.ToSingle calls and unused locals that do nothing.

The one trap is the f suffix. The comment above says the constants keep float precision before they are widened. If I turned 9.80655f into a double literal, the coefficients would change slightly, so the suffixes stay. The rest should behave as it does now: a rate of 0 gives infinity, and non-numeric text still throws. A test should check that each coefficient for a sample rate string equals the float-constant-over-rate value, that "0" gives infinity, and that bad text throws.